Picking a new photo in player creation, whether from the gallery or the camera, leaks textures. Each pick loads fresh textures for the main and mirrored images, but the ones from the previous pick are never freed. Repeated picks should not keep growing memory.

In PictureManager, both pick callbacks set imagePath and then assign a fresh LoadPNG(path) texture to rawImage and to mirrorRawImage, so the two never share one texture. The comment says the passed texture is destroyed, but nothing releases whatever rawImage.texture and mirrorRawImage.texture held before. Every pick after the first orphans two Texture2D objects. A runtime-created texture is not freed by reassignment, so these pile up in native memory.

The fix is to destroy the old rawImage.texture and mirrorRawImage.texture just before the new assignments, in both callbacks. Destroy on null is harmless, which covers the first pick. I should still check two things. If either RawImage starts with a texture assigned in the scene, destroying it on the first pick is probably undesirable. Nothing else should still reference those textures after the swap. FaceMask gets the same cleanup in its Initialize. A test should pick twice in a row and check that both images show the second photo with no errors.